Warehouse text search is harder to read than it should be. Every term wraps Code, Name and Address in string.IsNullOrEmpty guards, so the generated SQL gets extra conditions. I want a simpler predicate that still matches any term case-insensitively on code, name or address, and still copes with warehouses that have no address.

Right now each entry in query.ListTextSearch is OR-ed into exTextSearch, which starts from PredicateBuilder.False. Each term tests Code, Name and Address with an IsNullOrEmpty guard before a lowercased Contains. The guards make the expression verbose, and EF has to turn each one into an extra NULL/empty check in SQL. Empty values cannot match a non-empty term anyway, and Code and Name are probably required columns. So I plan to drop the guards on those two and coalesce only Address with (x.Address ?? ""), since Address is the field most likely to be nullable. The OR-per-term structure and the final And onto expression stay the same.

One edge case needs care. If Code or Name can in fact be null, SQL LIKE on NULL simply comes out false, but an in-memory evaluation would throw. I still need to check the entity configuration to confirm they are non-nullable. A test should seed a warehouse with a null Address and check that a search on its code still finds it. It should also check that a term matching only the address works, and that results stay case-insensitive.